When the history window loads its entries before it has been shown, the image thumbnails go wrong once the window appears. Rows with a thumbnail can point at images that are already freed, and drawing the list then throws on the UI thread instead of showing the pictures. The history window should be able to load while hidden and then draw every row and thumbnail correctly, with no errors, when the user opens it.

In HistoryForm's reload, the list items, the _thumbnails image list and _rows are cleared, and then each kind (Text, Link, Image, File) is bound again, with each thumbnail bitmap handed to the image list. The bitmaps are freed after being added. The rebuild code assumes the image list has already copied them. That holds only once the image list's native handle exists. Before that, it probably keeps references to the managed bitmaps, so a form that loads while hidden is left holding disposed images. The first paint after Show then fails.

The smallest fix is to force the handle into being right after clearing, by reading _thumbnails.Handle. From then on every added bitmap is copied natively, and freeing it afterwards does no harm whether or not the window was ever shown. The other route is to stop freeing the bitmaps and keep them alive next to the rows. That means tracking their lifetime and disposing them on each reload, which is more to get wrong. I'll add a short comment there, because an unused property read looks like dead code.

The test should build a real SqliteHistoryStore holding one received Image entry with a small JPEG thumbnail. It should set a WindowsFormsSynchronizationContext and subscribe to Application.ThreadException. Then it creates the form unshown, pumps DoEvents until BoundRows fills or a timeout passes, shows the form, and pumps once more. It should assert a single bound row and no captured exceptions, and restore the context and unhook the handler in a finally block.